The xUnit test in PlayerTests that checks a powered player's bounce, fall scoring and point loss blocks a test thread on a background engine run. It waits synchronously for up to ten seconds. The test should wait asynchronously instead, keeping the same ten-second limit, so it stops tying up the test runner and stops triggering blocking-call analyzer warnings.

At the end of the test, after every ground cell's containedObject is set to a bumper, the test runs EngineLoop.Run(1f) on a Task.Run worker. It then calls Wait(10000) on that task and asserts the result is true. Wait is a synchronous block, and xUnit flags blocking task operations inside test methods. It also holds a runner thread for the whole run.

I'll make the test method async and return Task. Then I'll await the worker with WaitAsync and a ten-second TimeSpan. The timeout behaviour changes: a hang now throws TimeoutException instead of failing an Assert.True. A fault inside the engine loop now comes through as the original exception, not wrapped in an AggregateException. The test still fails either way. The following position check of attacker.transform.position against (-3.75, 0, -3.75) stays as it is. WaitAsync needs .NET 6 or later, which the target framework probably supports, but that still needs a check.